Binding an event node to a CLR event fails whenever the node's handler delegate is not exactly of the event's declared handler type. Instance and static events, like the ones on a simple ticker class, should attach, fire into the graph, and detach cleanly when the event or instance changes.

Today the node hands `handlerDelegate` straight to `Event.AddEventHandler` and `oldEventInfo.RemoveEventHandler`. Those calls require the delegate to be of the event's `EventHandlerType`. Ours is probably built with a different, compatible delegate type, so attaching fails with an argument error even though the signatures match. Removal is fragile too, because delegate equality also depends on the delegate type. Removing with a differently typed delegate would probably leave the handler attached.

The fix is to rebuild the delegate with `Delegate.CreateDelegate` from the event's handler type, `handlerDelegate.Target` and `handlerDelegate.Method`. I do this for both add and remove. On remove I use `oldEventInfo.EventHandlerType`, so the delegate has the same type, target and method as the one attached earlier. That lets the runtime find and drop it. Static events keep their null instance and pass through the same path. I don't want to change how `handlerDelegate` is created, because other code may depend on it; that still needs a look. A test should subscribe to an instance event such as `Tick` and a static one such as `Ping`, raise each, and check the node sees it. It should then rebind and check that the old handler no longer fires.